The spreadsheet API implementation still uses the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization identifiers. The rest of the codebase is consolidating under `DevExpress.XtraSpreadsheet`, so references here need to match. Otherwise the native shape geometry code won't resolve its utilities, localization strings or namespace consistently.

`NativeShapeGeometry` sits in `DevExpress.SyvoRia.API.Native.Implementation`. It imports `DevExpress.SyvoRia.Utils` for `SpreadsheetExceptions`. When someone assigns `ShapeGeometryPreset.Custom` to the preset, it throws using `Localization.SyvoRiaStringId.Msg_ErrorSetShapeCustomPreset`. The sibling implementation files are being moved to `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`, so this file has to move with them. If it stays behind, it would sit in a different namespace from `NativeWorkbook` and `NativeObjectBase`, and its references would no longer line up with the renamed types.

The edit is purely a rename. I change the namespace declaration, the `Utils` using, and the qualified string-id reference. I don't touch the preset setter's logic: the `Custom` check and the BeginUpdate grouping that clears stale adjust values stay as they are. Because `Localization` is resolved relative to the enclosing namespace, renaming the namespace lets the partial qualification keep working. A test should confirm the project builds and that setting the `Custom` preset still throws an `InvalidOperationException` carrying the same message id.